The example host crashes mid-frame when a game object carrying a Text component appears after the last reset, because that text was never recorded. Each frame should print only what changed since the previous frame, and it should start tracking newly appearing objects quietly instead of failing. That way the example keeps running when the scene grows.

At the moment, `frame()` steps the engine and walks `Engine.objects`. For visibility it guards with `ContainsKey`, but for text it indexes `texts[text]` directly. New `texts` entries are added only in the reset path. Any Text that shows up later has no entry, so the indexer throws. There is a second problem: the snapshot loop in the reset method repeats the bookkeeping from `frame()`, and the two copies have already drifted apart.

I plan to fold both into one routine that takes a flag saying whether to print. It looks up old values with `TryGetValue` and records the current value unconditionally. Reset calls it with print off and `frame()` calls it with print on, so the two can't drift again. Objects without a Text skip straight to the next object. A new object is stored silently on its first frame and reported only on later changes, just as a new object's visibility already behaves. A test should add an object with a Text after reset, step a frame without an exception, and then see a printed line only once its text changes.